Cells, shapes and charts filled with a DrawingML system colour (for example "windowText" or "window") come out wrong. The colour's name is treated as a number, so the lookup either fails or picks the wrong colour. These elements should instead use the colour the file recorded for them, or the matching system colour when the file gives none, so workbooks render as they do in Excel.

Right now the colour-type resolver handles a SystemColor by passing Convert.ToInt32((object)ClrType.SystemColor.Val, ...) to GetSysColor. Val is a named value like "windowText", not an index, so that conversion probably throws or yields nonsense. DrawingML gives two useful pieces: lastClr, the colour the authoring app last computed, and the name. I'll prefer lastClr when it's present and non-empty, because it keeps the rendering faithful to the author's machine. Otherwise I'll map the name to its GetSysColor index with a table in COLOR_* order. Slot 25 has no name and stays an empty string. If Val is missing or the name is unknown, I'll fall back to index 8 (windowText) rather than fail.

Both branches need to return the same layout, which I believe is what the other colour paths return: blue in bits 16–23, green in 8–15, red in 0–7, and 0xFF on top as opaque alpha. lastClr is RRGGBB hex, so its red and blue bytes have to be swapped. GetSysColor already returns blue-green-red order and only needs the alpha byte. The call site then just hands over the whole SystemColor element. Tests should pin down that lastClr "FF0000" yields 0xFF0000FF, that a name with no lastClr uses GetSysColor at the table index, and that an unknown name falls back to windowText.